The sync engine's copy and migration code tests several rule Flags2 bits that SyncCommon does not define. These include the migrate-shares rule bits, encrypt and decrypt of the destination, attribute handling, backup-read and the security-copy options. The project does not build until they are defined, with values that match how stored rules already encode them.

Right now the RulesFlags2 enum in SyncCommon stops at RuleQual_UseShareSuffix (&H20). Code elsewhere refers to migrate-shares, destination encryption, hidden/system folder handling, excluded and compressed attributes, and the Flags2 bits that the copy request tests: backup read and the three security options. None of these are declared, so the references don't resolve. Bits &H40 through &H200 are already used by RuleItem.Flags2Enum and RuleItem.RuleFlagsEnum. I put a comment on them and start the new members at &H400, so they can't collide with those bits.

The copy-request bits go up to &H200000. I'm making them Integer constants outside the enum because the file copy code probably tests them as plain integers, and the same split is being made for RulesFlags. I still need to check that each value matches what saved rules contain. A test should confirm that no new bit overlaps an existing one.